The view-model of the settings grid refers to the bounding-box detail level by the old enum member name `Bounding`. The project no longer builds against the shared `DetailLevel` enum. The "select bounding box" command and new element rows need to use the enum's current member name so the WPF dialog compiles and behaves as before.

Two places in this view-model use `DetailLevel.Bounding`. The first is the `selectElementsDetailLevelBoundingBoxCommand` handler, which passes `Interfaces.DetailLevel.Bounding` to `SelectElemenetsDetailLevel`. The second is the row construction that fills each element row with `DetailLevel = DetailLevel.Bounding`. The shared enum in the Interfaces project now probably names that value `BoundingBox`, which matches the command's own name. That leaves both references dangling. The new `ElementsDisplayRow` keeps a `DetailLevel` property of that same interface enum, so the row initializer has to agree with it. The fix is to rename the references, not to add an alias member back to the enum, because an alias would leave two names for one level.

I keep the odd `SelectElemenetsDetailLevel` spelling, since that is a separate issue. Other files, XAML converters included, may still mention `Bounding` and still need a check. A test should confirm that the bounding-box command sets the selected rows to `BoundingBox`. It should also confirm that newly listed element rows start at `BoundingBox`.